When a player drives into the car service and then leaves it, the game turns the on-foot player character back on, even though they are still in their car. After the service closes, the player should remain in the car. The player character should be restored only if they were on foot.

CarService's exit path calls gameController.player.gameObject.SetActive(true) without checking anything. In practice the service is entered by driving, so closing it revives the walking player while the car is still occupied. That leaves two player representations active at once. I want the exit to restore the player object only when gameController.IsPlayerInCar is false. The existing flag covers this, so I don't need to track extra state inside the service.

The tuning test has to reflect the real state. Before moving the car into the service, it raises GlobalEvents.OnPlayerInCarStateChanged(true, ...) with the car's RCC_EnterExitCar. After OnExitPressed, it expects the player to stay inactive while the sun comes back. With the player in a car, more than one camera can exist, so "the" camera's parent is a fragile thing to assert on. Instead I'll check that some camera is parented to the service. I'll also drive the car to the DealerSpawnPlace and assert that no DealerCarDialogUI appears, so the player is still treated as driving.